Across the BNCS UI code, request-building statements carry explicit casts that the types already make unnecessary. In this file, one example is the `(short)` cast on the SIP view-details `InternalTransCode`. These redundant casts add noise and make the header setup harder to read. They should go, and the values sent must not change.

In the SIP MFD view-details request, `IntReqHeader.InternalTransCode` is assigned `(short)-9122`. The field is probably a short. The same header field is set elsewhere without a cast: the basket SIP code writes `InternalTransCode = -5322`, and the related files carry the same cleanup for -7131 and -1064. A constant int of -9122 fits in the short range, so C# converts it implicitly and the cast does nothing. Dropping it keeps the compiled value the same, and this file then matches the style the other files are moving to.

The change is purely cosmetic. I leave the other header fields as they are, such as `ExcgId` and `UserTypeOrLogInfoType`. Its only compile-time risk is if the field is narrower than short, which would be unusual for a transaction code, so I still need to confirm the type of `InternalTransCode` before building. A simple check is to assert that the serialized header still carries -9122 as the transaction code after the change.